Time values are inconsistent across the code. The channel and step data carry time in milliseconds, but the unit conversion treats seconds as the base time unit. This forces divide-by-1000 patches at call sites and risks step limit times being off by a factor of 1000. Make milliseconds the single base unit for time everywhere, so durations convert and display correctly. Typing "hh:mm:ss" into any time field should also work.

Today the time base is seconds. GetScale returns the table factor directly. ParseTime sums "h:m:s" into seconds. SetTimeDispaly takes seconds and multiplies by 1000 before building the TimeSpan. The channel code therefore divides TestTime() by 1000.0 before converting. I'll make milliseconds the base instead. Rewriting every unit entry in the table would be noisier, so GetScale multiplies by 1000 for type.Time entries. The hh:mm:ss index thresholds move to 3600000 and 60000. ParseTime returns total * 1000. SetTimeDispaly takes ms directly. The channel call sites drop their /1000.0. For time, GetDecimals uses -2 so that seconds get one digit, and the clamp then brings it to zero.

ToBaseValue should also accept colon-separated input for any index, because the step grid's time column will convert cells in both directions. Stored limitTime values change meaning from 600 to 600000.

The tests must pin down the new round trip: 5400000 ms shown as 1.5 h, and "01:30:05" converting to and from 5405000. The step copy test should carry 600000 through unchanged.